Two video-book behaviours need to be pinned down by tests. In video books other than GalsaRio, the progress text under the "broder/VideoSlider" element should read the current position over "/300000", as GalsaRio's "broder/Label" does. In RainDrop, after the close button ends a clip, showing the same page again should replay that clip. A second close with no clip playing should still quit.

The seek test in VideoBookTests checks the "position/300000" label only when the scene is GalsaRio, under "broder/Label". The other video books also have a slider label under "broder/VideoSlider", and nothing checks it. I'll keep the GalsaRio-only check on the "3Akuang" frame texture. The label check will run for every scene, using a ternary on the element path. I won't write a separate test per scene. The label must equal Position() plus "/300000", read right after the ten Host.Step calls, so the text has to update with playback and not lag behind it. The production HUD code that fills the VideoSlider label probably needs a look to confirm it does this.

The RainDrop test currently closes the clip on p1_rain and then shows a different page, p2_cloud, expecting 12000–12100. That never proves that closing leaves the page able to play again. Showing p1_rain again is the real edge case: a still-tracked page may stay marked as handled and stay silent. So I'll re-show p1_rain and expect a position of 3000–3100. After that, two closes should still set Host.QuitRequested. I'll rename the test to match what it now asserts.